The settings-page tests only cover some sensor families. The pyromini, pyrominibus and fibremini families have no check that their settings menu opens the pages the sensors panel handles. The tests also never confirm that closing a page with its exit button actually disposes it. Both gaps should be covered so that regressions in these families, and pages left undisposed, are caught.

The helper clicks each page link in turn, finds the opened page, clicks its button1_Click and then asserts that the menu can be found again. It never checks that the page itself went away. A page that only hid, or that stayed alive behind the menu, would still pass. Asserting IsDisposed right after the click pins down that leaving a page really tears it down. This matters because reopening pages, which the other tests do often, probably relies on getting fresh instances.

The theory data currently covers pyrobus, extemp and ci5344. I am adding rows for pyromini with settings "01235" and calibration "01", pyrominibus with "02345" and "01", and fibremini with "01235" and "01". I still need to confirm that each of these strings matches the entries that family's menus actually offer. The pyrominibus row follows the same settings pattern as ci5344 but offers one fewer calibration page.